The query-building code carries small bits of noise that make it harder to read than it should be. A string already gets converted to a string again, and a local is numbered as though there were several of it. One query object gets built only to be thrown away at once. The same throwaway setup appears in the billing offer request's URL. The cleanup should change nothing the server receives.

When the default query is built, `SystemInfo.deviceModel` goes through `.ToString()`. It is already a string, so the call does nothing. In the avatar block a single JObject is named `photo1`, which suggests a second photo that never exists. In the account sync path `q` is set to `new Query()` and then immediately overwritten by `GetDefaultQuery(...)`, so the first allocation is wasted. I'll declare `q` at the point where it is assigned from `GetDefaultQuery`. The billing offer code does the same with `url`: it starts as `string.Empty` and is reassigned on the next line. It gets the same treatment.

None of this should change behaviour. The keys and values added to the query, the order of the calls, and the fact that `GetDefaultQuery` reads from SettingsManager after the account may have been stored all stay as they are. The comments explain that ordering, so I'll keep them. I won't touch the separate statistics account either. That difference is existing behaviour and out of scope. For checking, a test should compare the serialized query before and after for the same inputs, including `device_name` and `avatar_info`. The billing URL should still switch on `PFEvents.MakeTryRequests`.